Workflow definitions have no way to record whether a workflow may be started through the REST API. The designer offers an "Applicable for REST API" option, but the workflow model does not keep it: the setting is neither loaded from nor saved to the workflow's XML. Any value set is therefore lost on the next save/load round trip. Workflows need to carry this setting and persist it reliably, as other API-facing definitions already do.

The workflow class already holds a set of start-related switches, AutoDelete, AutomaticalStart and ManualStart. Each one is a protected bool with a public property. Each is read in the attribute switch of the XML reader with XmlConvert.ToBoolean and written back with WriteAttributeString. There is no slot for "may be started through the REST API". Another definition class in the core already has an ApplicableForApi property that it reads and writes as an XML attribute. Workflows need the same flag so the API side can decide whether a workflow is eligible.

I will follow the existing pattern exactly. I add a protected bApplicableForApi field next to bManualStart and an ApplicableForApi property with a short doc comment. I add a case "ApplicableForApi" to the attribute switch, and I write the attribute right after ManualStart. Using the same name as the other class keeps the XML vocabulary consistent. I could make it an auto-property, as the other class does, but this class uses backing fields everywhere, so I stay with that style.

Older workflow XML has no such attribute. Because the reader only fills fields from attributes it finds, the field stays at its default of false, which is the right conservative default: no existing workflow becomes API-startable by accident. I always write the attribute, like ManualStart, rather than only when it is true. A test should round-trip a workflow with the flag set to true and to false. It should also load XML without the attribute and confirm the flag is false. Whatever API or designer code consumes the flag still needs a look.